In `IsWhitelisted`, the local holding the primary whitelist is called `list`, which says nothing about its role. It sits beside the override collection, so readers cannot tell which is which. Rename it to show it is the top-layer whitelist, with no change in behaviour.

`IsWhitelisted` fetches `ZionWhitelist.Instance`, calls `GetWhitelist()`, and stores the result in a local named `list`. If that result is null or empty it returns true. Otherwise it walks from the object's transform up through each parent. It returns true when an ancestor (or the object itself) is in `list` or in `GetWhitelistOverride()`. The name `list` only says what type the value is, not what it means. Next to the override collection, a reader has to stop and work out that `list` is the main, top-layer whitelist.

I am renaming the local to `topLayer`. That means two edits: the declaration with its null/empty guard, and the `Contains` check in the loop. I am not changing the logic, the order of checks, or the override call. Since nothing about behaviour changes, existing tests of whitelist matching should pass unchanged. The same holds for parent-chain matching and the empty-list fallback, and no new test is needed.